Two spots in the terrain-save code are hard to read and maintain. When detail prototypes are rebuilt from `preterrain1.detailPrototypes`, every property assignment repeats `newDetailPrototypes[newDetailPrototypes.Count-1]`. When filters are copied from `prelayer1`, the long `prelayer1.layer[prelayer1.predescription.description[description_number].layer_index[p]]` lookup appears three times per layer. This makes the code tedious to review and easy to get subtly wrong on a later edit. The code should say clearly which object each block works on, and the resulting terrain detail prototypes and copied prefilters must stay exactly the same.

The detail-prototype loop walks `preterrain1.detailPrototypes`. For each entry that has either a `prototype` or a `prototypeTexture`, it appends a fresh `DetailPrototype` to `newDetailPrototypes`. It then sets render mode, either the mesh fields or the texture fields, and finally noise spread, colours and bend factor. Every one of those writes reaches the new element through `newDetailPrototypes[newDetailPrototypes.Count-1]`. In the mesh branch it still forces `minWidth` and `minHeight` to -1 and adds 1 to the max values. In the texture branch it copies the four size values straight across. Afterwards the list goes to `terrainData.detailPrototypes` via `ToArray()`.

The problem is readability, not behaviour. The last-element expression shows up over a dozen times, and nothing keeps it pointing at the same object apart from the fact that nothing else is added in between. `DetailPrototype` is a Unity class, so a reference to the element just added is the same object the list holds. Writing through a local named `newDetailPrototype` therefore changes exactly what the indexer changes today. I'll take that local right after the `Add` and use it for every assignment, leaving the values, the mesh/texture branching and the ±1 adjustments as they are. I won't fold the `new DetailPrototype()` into the local first and then add it. Keeping the existing `Add` line and only reading the element back keeps the edit as small as possible.

I'm also considering caching `preterrain1.detailPrototypes[de]` on the source side. That would be a similar gain, but it's a different type owned by this project, and I'd rather keep this pass narrow. The target side is where the repetition most hurts clarity.

In the filter copy, the loop over `prelayer.layer` resolves the source layer through the description's `layer_index[p]`. That lookup is used for the layer's own `prefilter`, for the bound of the tree loop, and again inside the tree loop for each `tree_output.tree[t].prefilter`. I'll hoist it into a `layer_class` local, `layer1`, at the top of each iteration. Everything here only reads from the source layer and passes its prefilters to `copy_prefilter`. So the local gives the same results whether `layer_class` is a reference type or not, though I expect it is a class. The indexes into `description_number` and `layer_index` are evaluated once instead of repeatedly. Their values can't change inside the iteration, because the loop writes only into `prelayer`, not `prelayer1`.

Edge cases stay as they are. A source prototype with neither mesh nor texture is still skipped. An empty source list still produces an empty array. The tree loop is still bounded by the source layer's tree count and indexes the destination's `tree_output.tree` with the same `t`. Any mismatch in tree counts between source and destination behaves exactly as before; I'm not touching that here. Nothing outside this file needs to change, since no signatures or fields move.

Checking this means pinning down equality before and after. Take a terrain with a mix of mesh and texture detail prototypes, including one empty entry. After the save path runs, `terrainData.detailPrototypes` should have the same count, render modes, sizes (with the -1/+1 adjustments on mesh entries), noise spread, colours and bend factor as before. For the filter copy, take a prelayer whose description maps layers out of order and which has several trees. Each destination layer's prefilter and each tree's prefilter should be copies of the correctly mapped source layer's.